Closing the reference view properties dialog with Cancel still saves whatever is in the fields back to the stored settings. Edits made before pressing Cancel take effect. Cancel should discard them and leave the stored settings exactly as they were before the dialog opened.

Right now the method fills the view model through mapper.GetValues, shows StrakonPropertiesDialog.ShowDialog with the Pure style, and then calls mapper.PutValues no matter what comes back. The comment even says PutValues runs for Cancel too. Field edits therefore reach the stored settings even when the user backs out, and that is the bug. The fix is to call PutValues only when the result is not DialogResult.Cancel, and still return the result unchanged. I check for "not Cancel" rather than "equals OK" so that any other non-cancel result the dialog may return keeps writing back as it does today. If an OK-only save is wanted, that needs a look at what results the dialog can actually produce. The comment above the call also has to change to describe the new behaviour.

A test should check that a Cancel result leaves the stored settings untouched even after fields were edited, and that an OK result still writes them back.